The GUI tests for the ERPN comparison screen (and similar ones such as the sign-settings screen) do not exercise the application the way a user does. Each test builds the user control by hand, drops it into a bare Form, and fakes the main window through a remoting proxy that answers a handful of methods and throws on anything else. That proves little about the real path from the menu to the screen. The tests should open the real main window, start the module the way its menu item does, and check the screen that shows up there.

Right now ComparisonERPNTests sets Globals.MainWindow to a transparent proxy built from a nested RealProxy class called MainWindow. It answers GetSubSysColor, GetLeftPartWidth, ShowWait, HideWait and GetMenuItemByName with canned values and returns NotSupportedException for everything else. The test then creates a UCComparisonERPN, docks it in a plain Form, shows it and calls RefreshView. Any IMainWindow call the control begins to make breaks the test for reasons unrelated to the behaviour under test. The wiring the user actually goes through, a menu item that runs the module and a tab in the main form, is never touched.

I want the real FormMain from ezvit to act as the main window. The test shows it, then calls UCComparisonERPN.Run(), which is what mnuComparisonERPN runs once CanRunModule allows Comparison. After that it takes the single control from main.TabUserControls and asserts that it is a UCComparisonERPN. Assert.Single also pins down that exactly one tab opens. The rest of the test stays as it is: RefreshView, then the uLbl3, uLbl2 and uLblNoActual labels are read and checked. I could leave the proxy in place and only call Run, but then the tab host would still be fake, so the proxy has to go, along with the usings for System.Drawing, remoting and UltraWinToolbars. I also stop saving and restoring Globals.MainWindow and probably rely on FormMain to set it. That needs checking, and so does whether FormMain leaves the global pointing at a disposed form after the test.

A real FormMain asks the server for more than the bare control did. At least it needs IOrg.GetOrgListForLogin, so I serve an empty ZvitData.OrgDS for it. I write the type with global:: so it cannot be confused with anything in the Tests namespaces. If FormMain calls other services on startup, ServedObjects will probably show it and more entries will be needed. Globals.Ctx is still swapped for a CtxDetached with IdUser 1 and FirmCode 1 and restored in finally.

The same pattern applies to SignSettingsTests: drop the proxy, show FormMain, call UCPDocSignSettings.Run(), and take the single tab. The agreement-wizard test works differently because FormSheetMain.Run() is modal. There a timer finds the open form, ticks the three boxes on AskCertifOptionsSheet, clicks Next through the other sheets, reads the UCInfo label and then clicks Cancel.

For the comparison test, two things have to hold. Running the module from the menu yields exactly one UCComparisonERPN tab in the real main form. And a day whose counts differ is still reported through the same labels as missing documents. An edge case to watch is whether Run opens a second tab or reuses the existing one. With a fresh FormMain there should be exactly one, and Assert.Single makes that explicit.